The point type in cmpvisuhandler and the child-slot container type in visuelembase have one- and two-letter names (V and Em). Code that uses them, such as the date/time element classes Pib, Pid and Piz, is hard to read, because nothing says what a field like fis or piv holds. The rectangle type Fe has the same problem. These types should carry descriptive names. Every place that declares, constructs or deep-copies them should use the new names, and nothing about how the elements initialise or copy their state should change.

Pib declares fis as cmpvisuhandler.V. It builds it in __init with the GlobalContext constructor, and in __MOVE it casts the result of __SRCVAR.fis.__getDeepCopy back to V. Pid handles piv, piw and pix the same way as visuelembase.Em: it constructs them in its constructor and copies them through __getDeepCopy with an Em cast in __MOVE. Piz does the same with pjg, pjh and pji. So V and Em each appear in three roles in this file: the field declaration, the construction, and the cast after a deep copy.

The problem is only one of meaning. V is a point, Em is a container of child slots, and Fe is a rectangle, but the names say none of this. I am renaming them to VisuPoint, ChildSlots and VisuRectangle. The field names stay as they are (fis, piv through pix, pjg through pji), and so does every other line. The long-valued initialisers in Piz, such as the pjd computation and pje and pjf at 0L, are not touched. This is a type rename and nothing more.

I could keep the old names alive as aliases or thin subclasses so that callers migrate over time. I don't want that. Having two names for one type defeats the aim. With a subclass, the casts in the __MOVE methods would also become fragile, because a deep copy of the base type would not cast to the derived one. A clean rename at every use site is simpler, and the compiler finds any site I miss. This file already spells every type with its full namespace, so I keep that style and write cmpvisuhandler.VisuPoint and visuelembase.ChildSlots in full rather than adding using directives.

The casts are the part to get right. Each __MOVE cast has to name the same type that __getDeepCopy returns. The renamed types must therefore return instances of themselves, and they probably do once the declarations are renamed. The renamed types also need to keep the constructor that takes an IGlobalContext, because Pib.__init and the Pid and Piz constructors call it directly. If anything serialises or looks up these classes by type name, the rename would change its behaviour. That needs a look before I call this complete.

The rename has to reach every other file that uses these types. The xychart classes Veb and Tqf declare point fields and a child-slot field and construct and copy them. The native-control element copies amh and ixc, and its tym override takes a Fe client parameter that must become VisuRectangle to keep matching the base signature. The wincontrols classes deep-copy nke, mjm, nku, nkv and obb. The type declarations themselves and any remaining references elsewhere also need updating, or the build breaks. That is a useful check here: a clean compile means no reference was left behind.

Beyond a clean build, a test should construct Pib, Pid and Piz. It should confirm that fis and each child-slot field are non-null instances of the renamed types. It should also run __MOVE from a populated source and assert that every copied field is a distinct object of the right type, and not a shared reference. For Piz, the test should check that the long fields are still copied by value alongside the reference fields. That pins down that the copy behaviour did not change when the type names did.